When the troubleshooter starts with a glove already remembered from the main scene, it jumps to the first instruction but never switches the on-screen hand to match that glove. Also, pressing "previous" from the first instruction can step back into the awaiting-instructions state. The hand shown should match the glove, and "previous" should stop at the first instruction.

In the startup path, once GetFromMainScene fills troubleshootGlove, the code logs and calls GoTo(NovaTS_Step.InitialInstr). Nothing there sets activeHand, so the displayed hand probably stays at whatever default it had, which can be the wrong side for a left or right glove. I will set activeHand from troubleshootGlove.IsRight(), choosing rightHand or leftHand, before the GoTo call. The step may read activeHand when it sets itself up, so the order matters. The fallback branch that connects to the first glove it finds probably needs its own assignment. I still need to check that.

PreviousTest currently allows stepping back while currentStep > NovaTS_Step.AwaitingInstr, so from InitialInstr it can fall back into AwaitingInstr, a waiting state that should not be revisited by hand. Raising the bound to InitialInstr makes the first instruction the floor. This depends on the enum ordering AwaitingInstr before InitialInstr, which the old check already assumed. Tests should check that PreviousTest at InitialInstr is a no-op, that it still steps back from later steps, and that a remembered left or right glove gives the matching hand.